GameManager is split across several partial files, and they do not agree on the names of the state they share. The panel fade, the torpedo and deck-gun path buffers, the vessel button list, the path-display flag and the ads-disabled lookup each go by different names in different files. As a result the class either does not build or keeps separate copies of what should be one piece of state. This file needs to use the same names as the rest of the class, so that one fade, one button list and one set of path buffers are shared.

In this file, Update drives the panel cross-fade through panelTransitionActive, panelFadingOut, panelFadingIn and panelTransitionStartTime. The pause code elsewhere sets the fade up through panelToHide, panelToShow, panelAnimateOutTimer and panelOverallIsAnimatingOut, and the reset code there clears panelToShow. If both sets of names exist as fields, the setup writes one set and Update reads the other, so the transition is probably never picked up here. If only one set exists, the other file does not compile. Either way, the fix is to use the names the other partials already use. That means renaming every read and write in Update, including the win/lose/pause banner and interstitial checks that compare against panelToShow.

The same split affects the path buffers. This file fills and renders torpedoPathPoints and sizes multiPlayerDepthChargePath1 and 2. The other initialisation uses gunTargetOffsetAnimVectors, gunRetAnimVectors1 and gunRetAnimVectors2. The name gunTargetOffsetAnimVectors is an unclear fit for a torpedo path, but it is the name in use, so I adopt it. I am not inventing a fourth name that would force yet another round of edits. The write at index i - torpedoPathInitialResolution, the raycasts from those points, the clamping to aboveLandPosition and the final SetPositions all switch over together, so the renderer still gets the array it fills. Both places size the torpedo array as torpedoPathResolution - torpedoPathInitialResolution, so that is consistent. The deck-gun arrays are different: this file sizes them at resolution + 0, and the other file sizes them at resolution + 1, with a comment saying the loops write indices 0 through resolution inclusive. I only rename those arrays here. The size mismatch still needs a look.

I also rename other state to match. ManageMapVesselButtons uses activeNavalVesselMapButtons, while the button-refresh and shutdown code use navalVesselButtons. A button removed here has to leave the same list those loops walk, or it stays in the list after being despawned. The path-finding gate switches from allowCheckPoints to showPathOfFleet. The ads-disabled check reads GameGlobals.activePlayerData instead of SaveMaster.masterControl, and keeps the same null guard before reading adsDisabled.

In Update I drop the TouchEvaluation call. The overlay touch raycasting right after it stays in place. The other partial's update path drops several similar per-frame calls in the same way, so the method is probably gone or folded in elsewhere. I should check that nothing else still expects it to run each frame.

For edge cases, the fade's null guards on panelToHide and panelToShow have to survive the rename. The reset path sets panelToShow to null to stop a fade mid-way, and that only works if this guard reads the same field. The pause setup sets panelOverallIsAnimatingOut to false right after arming the fade, which still needs a look alongside this work. The torpedo buffer comment still holds: a resolution equal to the initial value gives an empty array, and a smaller one throws.

For tests, the first thing is that the whole partial class builds with a single declaration of each shared field. Beyond that, I want a test that sets panelToHide, panelToShow and panelAnimateOutTimer, sets panelOverallIsAnimatingOut to true, and steps past panelFadeDuration. It should end with the shown panel at alpha 1, the hidden one at alpha 0, and the flag cleared. Other tests should check that ManageMapVesselButtons shrinks navalVesselButtons by exactly one, that the ads check returns true when activePlayerData.adsDisabled is set, and that the rendered torpedo path's numPositions matches the buffer length.